Creating the pattern waveform window can fail or misbehave. While the window is being built, its Graph and Sequencer toolbar toggles are switched on, and that runs their change handlers before the window is ready. The window should construct cleanly, with both toggles starting checked and no handler work during construction. This also lets tests build the view without showing it.

In the designer setup for WaveformGraphOnOff and SequencerOnOff, the CheckedChanged handler is wired before Checked is set to true. Setting Checked then raises CheckedChanged right away, so WaveformGraphOnOff_CheckedChanged and SequencerOnOff_CheckedChanged run in the middle of initialization. Those handlers probably show or hide panels, or touch state that later designer code or the constructor has not set up yet. That fits the trouble with building a WaveformView in tests without showing it.

The smallest fix is to set Checked = true first and wire the handler afterward, so the initial state is applied quietly. I prefer this to a "still initializing" guard inside each handler, which would add state and spread the concern around. The trade-off is that the handlers no longer run for the starting state, so I need to confirm the layout is already correct with both toggles on. WaveformListOnOff follows the same pattern and still needs a look. A test should build the view off-screen without error and check that both toggles start checked.